Nothing pins down what happens when device discovery points at a serial port that cannot be opened. The updater relies on that failure reaching it as an IOException, so it can skip to the next device ID, and on the discoverer not keeping a port afterwards.

The existing tests on DeviceDiscoverer only cover GetCommunicationMethod, mapping device IDs to TCP or serial. The open path in GetDevice(portName, baudRate, deviceId) has no coverage. Yet the updater depends on it: it catches the port's own IOException and moves on to the next device ID. If a later change wraps that exception in another type, or swallows it, the updater's loop breaks without any test failing. I also want to be sure the discoverer does not keep a half-built port in SerialPort after a failed open. Since no production code is changing, the current code probably already behaves this way, and a test will keep it from drifting.

I'll write a Fact that calls GetDevice with a path that should not exist on any machine, "/dev/bridavan-no-such-port", at 115200 and 0x1100. I'll use Assert.ThrowsAny<IOException> rather than Throws, because the runtime may raise a subclass such as FileNotFoundException, and the updater's catch accepts any IOException. The test will then assert that discoverer.SerialPort is null. This needs System.IO imported.